Three things are wrong today. When a group's or a member's profile changes, other hosts never update their screens. When this host's last member leaves a group, the other hosts stay marked online in it, so joining again does not reconnect to them. And the homepage answers nothing for paths that no subscribed page handles. Profiles should refresh live, rejoining should reconnect, and unknown homepage paths should get a 404.

In the user-leave handling, the code already marks another host offline once it has no member left in the group. A user of this host, `_host`, gets no such treatment. So after our last member goes, the group's hosts still count as online in it, and the next join is not treated as news. I want the same thing leaving does: when `_host` is no longer a member, every host in `group.Hosts` is set offline. I iterate over an ArrayList copy, because `SetOnlineIn` probably changes that collection. For the homepage, today any subscriber to `HandleHomepageRequest` counts as handling the request and the 404 is skipped. But each page takes only its own paths, so a request no page owns gets no answer at all. Pages now set `req.Handled` when they take a request, and the 404 goes out unless one did. A test should check that an unowned path returns 404 and an owned path returns no second response.

In `HandleXmlMessage`, "group-change" and "user-change" messages currently go straight to `_cmc` and nothing applies them. I have the group or the sending user take the change with `ChangeProperties`. If the group or user is null, or nothing actually changed, I return early, so the screens hear only about real changes. Everything else passes through unchanged. A test should pin down that an unchanged profile is not forwarded. It should also check that a rejoin after the last member leaves brings the hosts back online.